Two test classes each carry their own copy of the same setup. Each one reloads the spatial-graph database the way the view loads it, copies the sample models into a "D:" folder, answers the class dialog and runs Get Graphs, then puts the view back through reflection afterwards. The J5/J6 copy restores fewer fields than the matching tests' copy. It also leaves behind the part graph that matching writes. Tests that follow can therefore see state left over from earlier ones. I want one shared setup that every test uses and that restores the view and cleans the disk completely.

The J5J6Tests class now has its own private AfterGetGraphs. It saves a set of MeshView fields by reflection: three statics (spatialgraphs, graphlookupmap, graphnodelookupmap) plus a list of view fields such as currgraph, currGraphs2Process, opt and the PA/SPA indices. It then reloads the graphs, contacts and functionalities and rebuilds meta components for each graph. It copies the "D:" tree from the base directory, creates res/CHAIR, answers OK to the dialog and clicks toolStripGetGraphs_Click. In the finally block it writes the saved values back, deletes "D:" and refreshes. J5MatchingTests' Matched does almost the same thing. Its State list is longer and includes M1, M2, M3, visgraph, the final arrangements and the embedding rectangles. It also deletes data/_mygraph, but it does not save the PA/SPA indices and it does not create res/CHAIR.

The trouble is that the two copies have drifted apart. Whichever test runs first, the other one can observe leftovers. Matching fields are not restored after a J5J6 run that happens to trigger matching, and the indices are not restored after a Matched run. Both classes take the same fixture, so the fixture is the natural owner of the helper. I'll move it onto ProgramFixture as a public AfterGetGraphs(Action<MeshView>). Its field list will be the union of both: the statics, the view state including paIndex/spaIndex/currPA/currSPA, and the matching results. I'll resolve the FieldInfos once per call and restore them by index. I prefer this to keeping two lists in sync, because any future test built on Get Graphs gets the full restore for free.

Matched then becomes a thin wrapper: it calls app.AfterGetGraphs, clicks buttonMatch_Click_1 and runs the job. Its test no longer needs its own Directory.CreateDirectory("res") before Test_Click, because the shared setup already creates res/CHAIR. The three J5J6 tests switch to app.AfterGetGraphs. The local Statics, ViewState and Field helpers go away, along with the System.Reflection using. I still need to check that the matching file's remaining usings are still needed.

For edge cases, the cleanup deletes data/_mygraph unconditionally. I think File.Delete doesn't throw when the file is missing, so a J5J6 run that never matches should be fine; I'll confirm that. Directory.Delete("D:", true) still assumes the copy succeeded. If CopyFolder throws, that happens before the try, so nothing is restored. That was already true of both copies, and I'm leaving it as it is. Adding res/CHAIR creation to the matching path does no harm. The fields that save null are fine, because SetValue with null restores them as null.

The existing tests are enough to pin this down. The J5J6 class-analysis, export and display tests, and the matching test that reads res/CHAIR.txt, should all still pass in any order. The real check is that a J5J6 test run after a matching test sees a plain view, and the reverse, with no "D:" folder and no data/_mygraph left behind.